Several dfs helpers leave files open after they return. The daily-average routine keeps its source dfs0 open, and the Compare helpers for dfs0 and the other grid formats keep both files open, so callers cannot move, overwrite or delete them afterwards. A dfs0 marked as double precision is still written with float items, so a daily average of a double series loses precision. Version detection also tries MIKE versions below 12, which have no release year. The install error message is built wrongly. All of this should be fixed and covered by tests.

CreateDailyAve opens the source with new DFS0_2016r(sP, sF, false), checks OkHeader and calls ReadMatrix, but never closes it. Every Compare helper builds two readers, reads their headers and returns comp1.Compare(comp2) directly, so neither handle is released. On Windows that leaves the file locked. The simplest proof in a test is to open the path with FileShare.None right after the call: if any handle survives, File.Open throws. I'll add that check after CreateDailyAve and, for dfs0 Compare, for both the equal and the differing directory. In CreateDailyAve I close the source straight after ReadMatrix and before the OkValues check, so the early return also releases it. In the Compare helpers I store the result, close both readers, then return. I'll make the same change for the dfs0, dfs2/dfs3-style helpers rather than only the one I'm testing, because they all share the pattern.

On the write side, the dynamic item builder always uses DfsSimpleType.Float, and WriteValue always allocates new float[1]. OkDouble already seems to describe what a file holds on read, so the natural fix is to let it drive the item type and the write buffer: Double plus a double[1] when it is set, otherwise Float and a float[1] as now. That is less invasive than a separate writer type or a new parameter. The test helper NewDfs0 gets an optional okDouble argument that defaults to false, so existing callers keep float files. The hourly over-midnight case switches to doubles, and after reading the daily output the test asserts OkDouble is true and that the dates are still a day apart. Whether CreateDailyAve carries OkDouble from the source into Dfs0D probably still needs a look. If it doesn't, the new assertion will catch it.

While I'm in the interpolation loop, the comment claims kT can only reach nT-1 when nT == 1, yet the no-data test still reads Values[ki, kT + 1] unguarded. With a single time step that index is out of range. I'll guard it with kT + 1 < nT. In that case the stamp is T[0] itself, so only Values[ki, kT] matters, and I'll say so in the comment.

For version detection, detectMZVersion loops trial from 20 down to 0 and returns Version2Year(trial) as an int. Versions below 12 have no release year, so they should not count as a find. I'll stop the loop at 12 and document that in the summary. The parameterless getInstallError also passes _userVersion to Version2Year, but _userVersion already is a year, or -1. It should print the year when it is positive and nothing otherwise.

For the test, the existing one sets MIKE_INSTALL_ROOT to a temp root, builds a default DHI_Version and expects getVersionNumber() to be -1. I'll create root/11/MIKE Zero before that, so a leftover old install is present and must still read as none. The existing assertion on getInstallError(19) producing "Cannot find MIKE Zero 2021 installation." stays as it is.

The test should therefore pin down four things. The source and compared files can be opened exclusively after the calls return. A double source yields a daily file whose OkDouble is true. The daily output keeps the expected timestamps and averages. A version-11 folder does not change the -1 result.